A local variable in ImportAttachment is misspelled as "orginal". Similar typos show up in local and parameter names elsewhere in the codebase. These misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

ImportAttachment looks up the source attachment by attachment.Id in _source.SourceStorage and stores the result in a local named "orginal". If the lookup returns something, it calls UpdateWith so that only the owning record id changes to targetRecord.Id, then inserts the copy into targetStorage. The only problem is the misspelled identifier. Renaming it to "original" everywhere it is used within the method does not change the logic.

The name is a method-local, so nothing outside the method can reference it and no callers need updating. I am doing the same kind of cleanup in other files at the same time: millivolts, persistable, and defaultPropertyValue. In one place I am also discarding an out parameter that is never used. These are pure renames, so no new test is needed. The existing tests and a clean build should confirm the behaviour is unchanged.